The test-provider modes for hotel search, which replay a saved search result from a file or save a live one to a file, are getting shorter names. The search service still uses the old names, so it must follow or both test modes stop working.

The search service checks the test-provider mode in two places. When the launch parameters are present and the mode means reading from file, it returns the saved result from TestProviderHandler.ReadHotelsSearchResult as is, and no provider, event or merge runs. After a live search, if the mode is set and means writing to file, it passes the result to TestProviderHandler.WriteHotelsSearchResult. Both checks compare against ReadDataFromFile and WriteDataToFile. Those enum members are being renamed to Load and Save, so both comparisons must use the new names. I could keep the old names as obsolete aliases in the enum instead. That would leave two names for one mode, so I would rather update the callers. The null guards on the launch parameters and on the mode stay as they are.

The using for the TripAdvisor models namespace appears unused here, so I'll drop it. A build will confirm that nothing in the file still needs it. Other references to the old member names elsewhere, and any saved launch settings that spell them out, still need a look. A test should pin down three cases. In load mode, the saved result is returned and no provider is called. In save mode, the search result is written out. With no mode set, nothing is read or written.